The DDNS client contacts the dnsever service over plain HTTP, both when fetching the host list and when sending updates. Each of these requests carries a Basic Authorization header built from the account credentials. Both requests should go over HTTPS so those credentials and the update traffic are not sent in cleartext.

The client builds a WebClient, adds an Authorization header with "Basic " plus a Base64 string of Cert and a "DDNS Client" user agent, then calls OpenRead on a plain http URL. It does this in two places: once for gethost.php and once for update.php with a query string from sb. Base64 is only an encoding, so every refresh sends the credential readably. The fix is to switch the scheme of both URLs to https and leave the headers, query building and response parsing alone. Each call site has its own hard-coded URL, so I change both and do not pull out a shared base address.

One edge case: on older .NET runtimes the default TLS protocol set may not include what the server needs. Whether ServicePointManager needs setting elsewhere still needs a look. A test should confirm both requests go out over https and that the responses read through StreamReader still parse the same way.